Price tiers keep their own amount and currency, so any other plain price (an amount in an in-game currency) has to copy that storage and its accessors. A shared price value type is wanted. Existing tier behaviour, including sale pricing, must stay the same.

Right now `PriceTier` implements `IPriceComponent` directly. It holds a private `amount` and `currency` and exposes them as `Currency` and `CurrencyAmoount`. `PriceTierWithSale` builds a new tier from the fields, rounding `amount * (100 - salePercent) / 100f` with `Mathf.RoundToInt`. None of that is specific to tiers. I want `PriceTier` to derive from a general amount-plus-currency base and pass its constructor arguments through. The tier then keeps only what makes it a tier, the sale calculation. I keep the odd spelling `CurrencyAmoount`, because callers probably depend on it and renaming it would ripple through code that needs a separate check.

With the fields gone from `PriceTier`, `PriceTierWithSale` has to read `CurrencyAmoount` and `Currency`. Its rounding and return type stay as they are. I still need to check that the base type provides those two members and implements `IPriceComponent`, so that code treating a tier as an `IPriceComponent` keeps working. A test should pin down that a sale keeps the currency and gives the same rounded amount as before, including a 0% and a 100% sale.